Bullets whose magic type is 7 (single-target buffs such as the storm effect, which should hit the nearest enemy) can miss the closest targets. The damage-target cap cuts the list off in collider order before sorting by distance, so nearer planes are dropped. The cap should keep the nearest targets instead.

Right now the collider loop adds each living, non-removed DamageUnit to targets and breaks as soon as targets.Count reaches BaseData.max_damage_target. Only after that does the type-7 branch sort with Compare by distance. So when more candidates overlap than the cap allows, the sort runs only over whichever units the colliders happened to return first, and the nearest plane can be missing. For every other type, collider order is fine, so I'll leave the early break in place there and skip it only for type 7.

For type 7 I'll collect all candidates, sort them, then trim the list to the cap with RemoveRange. One edge case: if max_damage_target is zero, trimming would empty the list, and if it is negative, RemoveRange would get a negative index, so I'll clamp the cap to at least 1, since the point is to hit the closest unit. The sort only runs when there are two or more targets. A single target needs no trim. A test should put several units in range, closer than the cap allows, in a collider order that puts the nearest last. It should check that type 7 ends up with the nearest ones, capped, while other types keep the old behaviour.